The car's chassis loses its yaw whenever the lean is applied. Every frame it snaps to roughly zero heading relative to its parent, so any intended local yaw on the chassis is discarded. The lean should tilt the chassis in pitch and roll while keeping its current yaw.

The lean code in PlayerCar smooths verticalLean and horizontalLean, then builds targetRotation with Quaternion.Euler and writes it to chassis.localRotation. For the middle argument it passes chassis.localRotation.y. That value is the y component of a quaternion, not an angle in degrees. It is a small number between -1 and 1, so Euler treats it as a yaw of under one degree. The real local yaw of the chassis is thrown away on every frame. The fix is to read the yaw as degrees from chassis.localEulerAngles.y.

Reading localEulerAngles back can give wrapped values, for example 350 rather than -10, but Euler handles any degree value, so feeding the yaw back each frame should keep it stable. Pitch and roll still come from the clamped lean values, so Unity's decomposition of those axes does not matter here. A test should set a nonzero local yaw on the chassis, run the lean update, and check that the yaw is kept while pitch and roll follow the lean.